The purchase-completion handler in the UI states does not compile against the current store and user APIs. It uses an old currency name, an old purchase-result name and old argument names. Real-money purchases need to be recorded, reported and saved as before, against the current API.

After a purchase, this handler records a virtual receipt. It then branches on whether the receipt was paid in real money. For real money, it always adds a fiat receipt. Only on a completed result does it fire the analytics purchase event, save with a server backup and refresh the feed priority information. For other currencies it does a local save on success. The code still uses Currency.RealMoney, PurchaseResult.Completed, a withBackup argument for UserAssistant.Save, and showNotification/priority arguments for UpdateTootPriorityInformation. Other purchase callbacks in the project now check PurchaseResult.Succeeded, and Currency.Fiat appears to be the real-money name. So these references probably no longer resolve.

I'll switch to Currency.Fiat and PurchaseResult.Succeeded. Save will take forceServerSave, keeping true for fiat and false otherwise. The feed call becomes decor: true. The old showNotification: false has no counterpart in the new signature, so I should check what the new overload does about notifications. A test should confirm three things. A fiat success fires analytics and forces a server save. A fiat failure still records the receipt but does nothing more. A non-fiat success only does a local save.